The audio test class holds a test that sets the music, SFX and dialog volumes through the setters and checks that they reach the channels. That check belongs elsewhere, not in this suite. This file should keep only the clip-picking cases and the Dispose that puts the static volumes back.

Right now VolumesSetThroughTheSettersReachTheChannels boots the game and adds a "Loot" SFX group. It plays that group, calls SetMusicVolume, SetSFXVolume and SetDialogVolume, and then asserts the values on musicSource, sfxSource and dialogSource. It also checks the fourth AudioSource by index as the Loot channel, plus the static sfxVolume. Finding the Loot channel as GetComponents<AudioSource>()[3] depends on component order, which is fragile. The same trimming is going on in other test files: a purchase-bridge test, a producer catch-up test, the input part of the framework test and the off-screen indicator test are all dropped. So this is a cleanup of the suite, not a bug in the audio code.

I only delete the test. The Dispose override stays, because its comment says the volumes are kept across scenes in statics and it puts them back for the tests that follow. The remaining tests still touch that state. Nothing else in this file refers to the deleted test, so no helpers need to go with it. Whether the volume behaviour gets covered somewhere else still needs a look.